During a code reload, objects that should survive are never carried across. ObjectTransferManager.Transfer receives the reload context and does nothing with it. The registered transfer roots, and the ones managed code registers, keep pointing at objects whose types belong to the contexts being unloaded. After a reload, each non-null root should hold an equivalent object built from the newly loaded types, so state survives the reload.

Right now Transfer(CodeReloadContext) has an empty body. The manager stores the _transferRoots it was given and the reload context arrives with UnloadingAlcs, LoadingAlcs and KeptAliveAlcs, but none of it is used, so no root is ever moved onto the new types. The transfer machinery already exists: TransferContext, TypeMapService, UnityObjectMapper and TypeSpecificServiceProvider. The tests build a TransferContext the same way, only with empty context sets. So what is missing is the wiring. I build a TypeMapService from the three context sets, with one UnityObjectMapper passed in both mapper slots, wrap it in a TransferContext, and hand it every root in one TransferRoots call. I would rather not transfer roots one at a time, because a single context can share state across all roots in one pass, for example references that two roots both reach.

The lists on the reload context hold UnityAssemblyLoadContextWrapper, but TypeMapService wants immutable sets of AssemblyLoadContext. I map each list through UnderlyingAssemblyLoadContext. A null list becomes an empty set, which covers the first reload, when nothing is loaded yet, and KeptAliveAlcs, which may never have been filled. Null entries in _transferRoots are skipped. Roots from ManagedTransferRootsRegistry are appended after the registered ones. A test should check that a registered root ends up holding an instance of the loading context's type, and that a null root causes no failure.